Loading a project fails outright when a reference attribute holds a value that is not a valid GUID, such as an empty entry from a trailing semicolon. Such entries should be skipped so the rest of the project still loads. Separately, a failed save to XML only logs a warning, so callers wrongly believe it succeeded. They should be told it failed.

When loading, each non-empty Reference attribute is split on ';' and every piece is passed to new Guid(s). Any piece that does not parse, for example the empty string after "GUID1;GUID2;" or a stray bad value, throws a FormatException and aborts the whole load. I'll filter the pieces with Guid.TryParse before constructing them, so only valid IDs land in pelem.ReferenceIds. Parsing again with new Guid is a little wasteful, but it keeps the LINQ simple. The attributes are still removed afterwards, so an invalid reference is dropped without notice. I'd rather keep loading going than fail, and there's no obvious place to report it.

The save path catches Exception and only calls TraceWarning, which swallows the failure. I'll keep the trace and rethrow with a bare throw so the stack trace stays intact. Callers of the save method probably need a look, to make sure they now handle or surface the exception. Tests should cover loading "GUID1;;GUID2;", which should yield two IDs, a value that is all garbage, which should yield none, and a save to an unwritable target, which should propagate the exception.